OddlUpdater declares its EMPTY_SCHEMA as a static readonly ODDLSchema but never gives it a value, so any path that reads it gets null instead of an actual empty schema. It should hold a real, empty ODDL schema so that code falling back to it behaves correctly.

Right now EMPTY_SCHEMA in OddlUpdater is a static readonly field with no initializer. It stays null for the life of the process, and anything in the updater that uses it as a "nothing loaded yet" schema probably gets a null reference rather than a usable object. The same pattern shows up elsewhere: EMPTY_ODDL in the appliers and in Consts, EMPTY_APPODDL, EMPTY_ENTITY_INDEX and MONTH_ARGS all lack values too. I'm fixing those alongside this one.

The empty schema should be built from existing pieces. That means ODDLSchema.create over an ERSchema made of empty EntityDefs, RelationshipDefs and FunctionDefs, plus a SQL mapping from SQLMapping.create over empty EntitiesSQLMapping, RelsSQLMapping and FunctionMapping. I'll write it as a field initializer rather than adding a static constructor, and I'll use fully qualified names so I don't need new using directives. A test should check that the field is non-null and that its ER schema and mapping contain no entries.